The loop that checks whether the user list already contains the target, and drops stale entries along the way, names its current element `tt`. That name says nothing about what the element is, so the loop and its error log are harder to read than they need to be. It should use a descriptive name, with no change in behaviour.

The loop walks `arr` backwards from `arr.Count - 1` down to 0. For each element it calls `checkTargetInFocus(this)`. If that fails, it removes the entry with `RemoveAt(i)`, logs through `SLog.Error` that a humanDetect object was left behind, and continues. If the entry equals `target`, it returns true. The element is held in a local called `tt`, and the log message reads its `gameObject`. The name hides the fact that each entry is a detect object, which is what the log text itself calls it.

I'm renaming the local to `detect` and keeping the logic exactly as it is. Iterating backwards stays, because it keeps `RemoveAt` correct while indexing. The comparison against `target` and the log text stay the same too. This is a local rename only, so no callers are affected; other files changing alongside it probably get similar cleanups. No new test is needed beyond confirming that existing behaviour is unchanged.